Scheduling a shift in the portal's shift editor does not reliably keep the start and end times the user picks. Browsers send a time field's value with seconds, such as "09:30:00". The shift should be saved with exactly the chosen times and listed for its day as "09:30 — 18:00".

The current portal test picks a person and a branch, then submits the shift editor form. After submitting, it only checks that "Turno programado" appears somewhere in the markup. It never touches the two time inputs, so it passes even when the chosen times are dropped and defaults are saved. The editor's time handling probably assumes an "HH:mm" value. A browser change event carries "HH:mm:ss", so the parse likely fails or the value is ignored and the old time stays. I want the editor to accept the seconds form, keep the time, and still display hours and minutes only.

I could make the test send "09:30" instead, but that only hides the problem because it is not what a browser sends. So the test sets the inputs to "09:30:00" and "18:00:00" and asserts that the .shift-day text reads "09:30 — 18:00". That pins down both the parsing and the display without seconds. Publishing afterwards stays as it is. The Facturama "Ambiente" select has a similar binding problem: choosing "false" should yield Producción. That is covered elsewhere.